The Record command in the file list sometimes stays enabled when no file is checked, or disabled when some are. Its enabled state can drift from the actual checkboxes. It should be enabled exactly when at least one file in the list is currently checked.

Right now `selected` is built by scanning `FileList.ObserveElementProperty(e => e.IsSelected)` into a running counter. Each true notification adds one, and each false subtracts one unless the count is already zero. The counter is only right if every notification is a real transition, and nothing guarantees that. If a file raises IsSelected true twice, the count goes up twice but comes down only once. If the observable reports current values when it subscribes, that probably skews the count too. The zero clamp then hides the error instead of fixing it. Once the count is off, `RecordFile` stays in the wrong state.

Rather than patch the counter, I'll ignore the notification's value and use it only as a trigger to re-check `FileList.Any(f => f.IsSelected)`. The result comes from the list itself, so nothing can drift. The list should be small, so scanning it on each change is cheap. I'll update the comment above `RecordFile` to match. I still need to check whether removing a checked file triggers a re-check at all. Tests should cover these cases. Check A and B, then uncheck A, and the command stays enabled. Uncheck B as well, and it disables. A duplicate true notification for one file, followed by unchecking it, leaves the command disabled.